When a mail is read from a file path, its mail ID carries only the file name. The reader, mailbox and folder that the rest of the engine expects are missing. Path-read mails should get a fully populated ID, like other mails, so downstream code can identify them.

Today the path-based read builds a fresh `MailID` with the default constructor and then sets only `m_strMailID` to `Path.GetFileName(p_strMsgFilePath)`. The reader ID, mailbox ID and folder fields on the ID stay at their defaults, even though the values are at hand: `m_Mailbox.m_objMailboxID` holds `m_strReaderID` and `m_strMailboxID`, and `p_folderId` is the folder. Any code that matches or routes mails by the full ID probably sees these mails as ownerless. I still need to check the callers to confirm that.

I'll use the four-argument `MailID` constructor, in the order reader, mailbox, folder, file name, instead of setting the fields one by one after default construction. That is one expression and keeps this path in line with how IDs are built elsewhere. I still need to confirm the constructor's parameter order matches. The file name stays as the mail ID part, so `ProcessMail` can still rebuild the path with `Path.Combine(folder, id)`. A test should read a mail by path and check all four ID fields, with the ID field equal to the bare file name.